The test host's "click <object> <method>" command can call any public method, so a script can call GlobalSetting's newOrder or renewOrder directly. That records a no-ads order with no store involved. Orders should be recorded only from the store's answer, and such clicks should be refused visibly.

Right now Host.Click, given a method name, passes it straight to Engine.Invoke on the object's components. Nothing stops "click GlobalSetting newOrder X1 <product>" or renewOrder from running, even when purchasing is unavailable. A scripted run could then leave buy_no_ads set and entries in account_Orders.buy_order_list that no store answer ever produced. I could narrow those methods' visibility, but the store's callback path probably depends on them, so that needs a look. Refusing them at the host boundary is the smaller change. In Click, when the target has a GlobalSetting component and the method is newOrder or renewOrder, I write a "refused: an order is recorded only from the store's answer" line and return. Other GlobalSetting methods and other objects still go to Invoke, and I update Click's summary comment to say so.

The test belongs in the EndTests scenario where purchasing is unavailable. It runs both newOrder and renewOrder with the no-ads product ID and asserts that the output starts with "refused". It also checks that buy_no_ads stays 0 and that the order list stays empty.